When an upload item has several rows with pictures and more than one picture fails, the item gets a separate failure entry for each failed picture. The item should be reported as failed only once, so failure counts and reports stay accurate.

The loop walks _commonkeys by index. For each item it checks the pictures across the item's rows. Every failed picture adds its own failure entry and sets _commonkeys[i] to null again. So an item with three bad pictures shows up three times as failed. The nulling itself does no harm, because a second null changes nothing. The duplicate entries are the real problem. The existing comment even states this per-picture behavior.

The simplest fix is to leave the inner picture check as soon as the item is known to fail, right after the slot is nulled. The item then gets one failure entry and no further checks. Failed items are still nulled rather than removed, so the outer index stays valid, and the list is still compacted once after the loop.

One caution: a break only leaves the innermost loop. If the rows and pictures are nested more deeply, I probably need a flag or a labelled exit instead, and I still need to look at that nesting. I also update the comment to match.

A test should use an item with several failing pictures spread over different rows. It should assert that there is exactly one failure entry and that the item is removed after compaction. It should also check that the items that follow are still processed.